Starting a level stalls on the loading screen. The start area is looked up as a two-digit ".unity3d" asset bundle, but the areas are named with three digits, so the load can keep retrying forever. Even when the areas finish loading, the player, camera, map and traffic are never set up. A level start should load its start area, finish loading and come up ready to play.

Right now the warm-up step builds the start area's path from areaBasePath, a two-digit index and ".unity3d". It then loops on AssetManager.LoadAssetBundleFromFile until the bundle is non-null. It takes the bundle's first asset as the area root, instantiates it, destroys it again and unloads the bundle with true. If that path never resolves, the loop never exits and the coroutine hangs. The area naming elsewhere uses three digits, going by the LevelSystem.CreateArea convention. I want this lookup to match that: areaBasePath plus processList_Areas[0].ToString("D3"), loaded through Resources.Load as a GameObject. With no bundle there is nothing to unload, so the bundle.Unload(true) call and its comments go. The instantiate-destroy warm-up and Resources.UnloadUnusedAssets stay.

One edge case: if the resource is missing, Resources.Load returns null and the Instantiate fails at once. I prefer that to a silent endless retry. After loadingDone is set, Initialize should continue into a new gameplay set-up coroutine (map, camera, environment, player, vehicles, plants, traffic) so the level actually becomes playable. That also depends on create_LevelLoaders preparing LevelAreas and the bounds, and on WorldPop.LoadProgress waiting for LevelSystem. A test should start a level and check that loading completes without hanging, that start-area indices of 10 and above resolve, and that gameplay set-up runs only after loadingDone.